The minimum curve radius computed for a road type and setting (ambito) comes out wrong. Superelevation is mixed into the friction term as a raw percentage, and the reference radius uses the wrong superelevation value. Radii must follow the standard design formula so curve layouts are correct.

Right now getR computes R as V² divided by (127·ft + q). The standard relation is R = V² / (127·(ft + q)) with q as a fraction. Here q is probably given as a percentage, like the values that getqmax and getqmin return. So it has to be divided by 100 and added to ft before multiplying by 127. The current form leaves q outside the 127 factor and unscaled, which gives radii that are too large. I'll keep the signature and the percentage input so callers don't change, and convert inside the formula.

getR25 is meant to give a reference radius at the design speed getVmax. It currently pairs that speed with getqmax. For the reference case it should use getqmin, so I switch that call. A test should check getR against a hand-computed value, for example V and ft known and q = 7 giving V²/(127·(ft+0.07)). It should also check that getR25 matches getR with getVmax and getqmin for a given tipo and ambito. Other callers of getR that may pass q as a fraction still need a look.